When the app is offline and the user taps Synchronize in the side menu, the short-connection prompt appears and the user chooses Connect, but the changes are still not sent, because the app stays offline. Connect should bring the app online just long enough to synchronise, and the app should then go back offline by itself once the connection is idle.

Today ConfirmShortConnectionAsync returns true at once if the host is online. Otherwise it only returns the result of ConfirmAsync with the "short connection" text and the Connect button. It never calls SetIsOnline, so the SynchronizeAsync that the side menu runs next still finds the application offline and holds the edits. The plan is that after a confirmed Connect, the method calls SetIsOnline(true, "ShortConnection") and starts a detached watcher. Every five seconds the watcher adds up the connection's SentMessagesMeter and ReceivedMessagesMeter counts. When the connection is open and that sum has not changed since the previous tick, it switches the host offline again. I prefer this to a fixed timeout because a long synchronisation keeps the link up for as long as messages are still flowing. If the user goes offline some other way, the loop ends because IsOnline is already false. Cancelling the prompt still returns false and leaves the app offline.

The test edits a record while manually offline and confirms the prompt. It checks that exactly one prompt, "Short connection?", was shown and that the server holds "Tallinn" after SynchronizeAsync. It then polls for up to 120 seconds and asserts that the service has gone back offline.